Stepping through panels in an nxPanelCollection does not work reliably. Selecting a panel reorders the collection, and SelectedIndex reports the panel's TabIndex rather than its position. As a result, the designer's Next/Previous panel verbs and a "next panel" loop using SelectedIndex skip panels or land on the wrong one. SelectedIndex should reflect position in Panels, and selecting should leave the order alone.

Today the SelectedPanel setter calls BringToFront on the new panel before showing it, and the designer calls BringToFront again in four places: when selecting a named panel, after adding a panel, and in the Next and Previous handlers. BringToFront changes the control's z-order, which moves it within Controls and therefore within Panels. The setter for SelectedIndex picks by position in Panels, but the getter returns SelectedPanel.TabIndex. So after one selection, "SelectedIndex + 1" no longer means the next panel in order. My fix is to make the getter return Panels.IndexOf(SelectedPanel), keeping -1 for no selection. The setter should only make the panel Visible and focus it, with every other child hidden as before. That hiding already gives the stacking effect, so bringing the panel to front is unnecessary. I would also drop the redundant nested value check in the setter. In the designer, the Next and Previous handlers can just call SelectPanel, and the explicit BringToFront calls go away.

One side effect is on the named-panel path: a found control that isn't an nxPanel used to make BringToFront throw on null. Now it simply sets SelectedPanel to null, which clears the selection, and I'll update the comment to say so. Tests should pin several behaviours. With three panels, stepping SelectedIndex modulo Panels.Count should reach the third panel and wrap back to the first. In the designer, Previous and Next should move by one position, and the first panel should stay at Panels[0]. After Remove, the collection should be left with two panels and a valid selection.